When a document of a norm other than the ones handled explicitly (SWIFT and the others before it), such as DIVERS, is sent to print from the bank EBICS plugin viewer, nothing is printed. Printing should handle these documents the same way loading and display already do.

The print method dispatches on the document's norm through a chain of if/else-if branches, the last one calling EditionSwiftHelper.Print. Nothing follows it, so a norm that matches no branch, DIVERS for example, falls through silently and the print request does nothing. LoadDocument already routes every unmatched norm to the DIVERS viewer, so display and print disagree.

I'll add a final else that calls EditionDiversHelper.Print with the same arguments the SWIFT call gets: folder, bank name, service name, file path, password type, title, the three images, the three colours cast to System.Drawing.Color, and the copyright. A catch-all else instead of an explicit DIVERS check follows LoadDocument's behaviour, so any norm that can be shown can also be printed. I should confirm EditionDiversHelper.Print has that parameter list. A test should print a DIVERS file and a file with an unrecognised norm and check that both go through the DIVERS helper, while the existing norms keep their own helpers.